In the config parser, the local variable in ParseFile that holds the parsed dictionary is named `configs`. That name reads like a collection of config objects rather than the deserialization outcome handed to `request.EndParsing`. Give it a name that says what it is, with no change in behavior.

ParseFile builds a `Dictionary<K, T>` from one of two sources. If `D` is not `DummyKeyCsvDeserializer<T, K>`, it creates a `D`, calls `Deserialize(data)` and takes its `Result`. Otherwise it calls `CsvHelper.Deserialize<T, K>` on the data as a string, using `keyName`. Either way the dictionary goes to `request.EndParsing`. The variable is called `configs`, but it is simply the result of whichever path ran, and the custom-deserializer branch literally assigns `deserializer.Result`. Naming it `result` matches that property and how the value is used.

This is a rename of a local only, so I need to change the declaration, both assignments and the `EndParsing` argument. Nothing outside the method refers to a local, so no other code changes. Behavior stays identical. Existing parser tests that cover both the custom-deserializer branch and the CsvHelper branch should keep passing as they are, and no new test is needed.